Device state changes are applied to the current device on whatever thread the device watcher reports them on. Handlers that touch the UI or read CurrentDevice can then run off the UI thread and see a device state that has already moved on. Each change should reach handlers on the UI thread, in the order it happened.

Right now Watcher_StateChanged calls SetCurrentDevice(info) directly on the watcher's thread. If the state is Connected and info.ReadDevice() succeeds, it calls SetCurrentDevice again with a new DeviceInfo in the Activity state. Anything subscribed to the resulting notification therefore runs on a background thread. That is a problem for UI handlers, and it also lets a handler read CurrentDevice while it is in mid-transition. The fix is to hand both updates to the UI thread with DispatcherHelper.CheckBeginInvokeOnUI. That means importing Tenorshare.Util.Helper.

I use BeginInvoke rather than a blocking Invoke. The watcher then doesn't wait on the UI, and the slow ReadDevice call stays off it. Queued dispatches run in order, so Connected still comes before Activity. I build the Activity DeviceInfo in its own local before queuing it, so the closure captures a finished object. A test should check that both updates land on the UI thread in order, and that a handler sees CurrentDevice matching the state it was notified of.